The chat server assumes every TCP receive holds exactly one whole message. That often fails. When a message arrives split across receives, the server decodes a fragment. When two messages arrive together in one receive, the second is lost. Clients sending long messages, or several in quick succession, then get wrong echoes or no echo at all. The server should treat the connection as a byte stream. Each complete message should be handled once, whatever the receive boundaries, and a partial message should wait until the rest arrives.

Right now ReadCallback queues one Item per completed receive, whatever bytesRead is. The Item constructor decodes a single length-prefixed string from the start of state.buffer and then calls ClearBuffer, which zeroes all BufferSize bytes. Each new BeginReceive writes at offset 0 again. A split message is therefore decoded from a partial buffer, and anything after the first message in a merged read is wiped. The fix is to keep a count of received bytes in StateObject and have the next receive append at that offset with the remaining capacity.

After each receive I add bytesRead to the count and loop. While the buffer starts with a whole message, I queue an Item. Item already decodes synchronously in its constructor. So if ConvertToMessage reports how many bytes it consumed through an out parameter (prefix included), Item can pass that size to ClearBuffer. ClearBuffer then shifts the leftover bytes to the front and zeroes the rest before the loop checks again. Because the tail past the received bytes is always zero, a simple completeness check works: decode the length and compare size with the count. If the count is zero, the all-zero buffer decodes as an empty string of size 1, so the loop stops. A lone first byte of a multi-byte prefix followed by zeros decodes to some size beyond what has arrived, so the loop also stops there. A decoded length that runs past the buffer throws, and how that surfaces still needs a look.

The test should pin down both cases on one connection. It sends the first byte of a 600-character message's prefix alone, pauses, then sends the rest with a short message joined on, and expects both echoes in order. The client helper's comment about one message per receive goes.